The leaderboard misreads each entry the server returns. Rows take their profile from the wrong field, and the player's own entry starts with an empty id and name. Own rank, name and score, and every row's profile, should come from the right fields.

Each entry from the server is split on "!&". Field 0 is the user id and field 1 the name. Field 2 is probably the score, and the profile JSON comes after it at index 3. The list-building code takes data[2] as userProfile, so the profile picture lookup gets the wrong text. In the own-entry path, userId, userName and userProfile are all set to string.Empty, even though data is already split just above. Whatever runs before the Facebook branch works on blank values.

I will read id and name from data[0] and data[1] in both places. The profile will come from data[3]. Entries for players without Facebook may have no fourth field, so I check data.Length > 3 first. For list rows the fallback is "{\"fbID\":-1}", so later parsing probably still gets valid JSON. For the own entry the fallback is an empty string, as before. A test should submit a rival's score and the player's own. It should check each row's name, score and rank badge, and the player frame's name, score and rank. It should also check that no exception is logged.